When an ML verb runs in its own process, the way run.sh starts host.exe, the process can stay alive for seconds after it has printed its result. Under Mono 6.8 this happens while a thread-pool worker finishes an HTTP connection's work. Each verb's process should end as soon as its verb returns, so scripts and batch runs are not held up.

Today Main finds the verb, invokes its method and returns the result as the exit code. On Mono 6.8, returning from Main ends the process by aborting the thread-pool workers and waiting for them. A worker still busy with work from the ML verbs' HTTP calls can miss that abort, and the process then hangs until the connection's idle timeout, somewhere around 5 to 60 seconds. The fix I intend is to call Environment.Exit with the verb's code once the verb returns. That ends the process without waiting on the workers. Exit must not fire when a test calls Main in-process, because it would kill the test runner. So I only exit when the entry assembly is Program's own assembly, and otherwise return the code as before.

The test starts ten host.exe processes at once under mono, each running "ml-training … none status" against the test server. For each one it reads the first line, expects it to start with "done: ", and then requires WaitForExit to succeed within 15000 ms. That pins down that no process outlives its output.